The text log view currently loads its file only for non-import jobs typed Preview, which the ERiC log travels under. Preview and Print are overloaded across several viewers, so Lodas and BGLodas jobs never show their log text here. The view should load the file for non-import Lodas, BGLodas and ERiC log jobs, and leave the box's current text alone for every other job.

Right now Execute opens the file (OpenOrCreate, shared ReadWrite) only when JobSub lacks the IsImport flag and Job equals JobTypes.Preview. Preview is doing double duty. The RTF view uses it as well, together with Print, and Print also drives the PDF viewer's automatic display and its Alt+F4 close handling. Because of that, this view can't reliably tell the ERiC log apart from an RTF preview. A Lodas or BGLodas log can't be routed here at all without also touching those other viewers.

I'm splitting JobTypes by purpose. The new members go at the end of the enum so the existing implicit values keep their numbers. Then each view tests its own types. Here the condition keeps the IsImport exclusion and accepts Lodas, BGLodas or erLogFile. Anything else, including import jobs of those types, leaves the text untouched. This is simpler than adding a JobSub flag to Preview. The other views switch to Vorschau/Vordruckkatalog and Uebermittlung, and the workflow log printing switches to LogPrint. Whatever creates ERiC log jobs probably still sets Preview and needs a look so it sets erLogFile instead. Tests should check three things: each of the three types loads the file, an import-flagged job of those types does not, and a Vorschau job does not.